Several resource classes that build SQLite databases from embedded CREATE TABLE scripts each repeat the same boilerplate. Each one reads the manifest resource stream by hand, then opens a connection and runs the script itself. Any change to how scripts are run or resources are read has to be made in every copy. One shared way to do both is wanted, so the copies stay in step and each module drops its direct System.Data.SQLite dependency.

In this QB exchange resource class, GetSQLiteScript opens the executing assembly's manifest stream for QB_EMBEDDED_RES_PATH_DBSCRIPT and reads it with a StreamReader. The table-creation method first creates the file via NSQLiteDatabase.CreateFile only when its guarding condition holds, and then opens a SQLiteConnection built from NSQLiteDatabase.FormatConnectionString(filePath, password). It runs the whole script with one ExecuteNonQuery. The CBM, WELSAVIO CBT, Review and core CBT DAL resource classes do nearly the same thing. The SQLite plumbing belongs in NSQLiteDatabase, which already owns CreateFile and FormatConnectionString. So I'm adding ExecuteScript(filePath, script, password = null) there, and every caller goes through it.

For reading, I'll use EmbeddedResourceHelper.GetStringEmbeddedResource, the string counterpart of the existing GetStreamEmbeddedResource, rather than a second local helper. I need to check that it disposes the stream and handles a missing resource no worse than the old code, which would have thrown on a null stream. The password must still reach the connection string. Tests should check that the tables exist after creation, both with and without a password, and that a bad script still throws.